The integration status enums are being moved to clearer PascalCase member names, and the conference integration view model still uses the old all-caps names. It must keep reporting the same thing under the new names: not connected until the first update arrives, and connected only when authorised.

Right now, when Backing is null, Status falls back to DISCONNECTED and NetworkStatus falls back to NONE. Connected is true only when Status equals CONNECTED. The account view model already switches on Authorised, NotAuthorised and Unknown for ECAPIIntegrationStatus, and picks between Google and Microsoft for ECAPIIntegration. This view model has to move to the same names.

The null fallback needs care. Unknown looks like the obvious choice, since the account view labels null as "Unknown". But the doc comment here says a null status counts as disconnected, so I use NotAuthorised as the default. For network status I use Inactive. Connected becomes a check for Authorised, which means Unknown and NotAuthorised both read as not connected. A test should check three things: with Backing null, Status is NotAuthorised, NetworkStatus is Inactive and Connected is false; Authorised gives true; and Unknown gives false. I still need to search the rest of the project for any other uses of the old member names.